If I disconnect a session tab while its connection attempt is still running, the attempt can end in an error instead of being quietly discarded. The tab should go back to being unconnected, with the status bar showing "已断开" and no error raised, so that cancelling mid-connect is reliable.

In the connect path of SessionTabViewModel, the code creates `_s3Service`, awaits `_s3Service.ConnectAsync(account)`, and then asks `_connectGate.IsCurrent(epoch)` whether a disconnect happened in the meantime. If one did, it calls `_s3Service.Dispose()`. The trouble is that the disconnect path probably nulls `_s3Service` while the await is pending. Re-reading the field afterward then throws a null reference instead of discarding the stale connection. My fix is to copy the service into a local before the await and dispose that local. I'd rather do that than add a null check on the field, because a null check would skip disposing the instance this attempt created.

For the test, the session-tab test already opens a tab with two accounts. I'll start `DoConnectAsync` on the first account without awaiting it, call `DisconnectAsync`, and then await the attempt. The test should assert two things: `IsUnconnected` is true, and `StatusBarText` is "已断开". After that, the existing connect to moto-two should still succeed, which shows the tab is usable again.